Several local variables in this control's setup code and its text-change handler have names that hide or misstate what they hold. Some are numbered placeholders (temp, temp2, temp3, temp4). In the font-height helper, the em height sits in a variable called "line spacing", the line spacing sits in one called "total height", and the computed pixel size is called a "percent factor". Anyone reading the sizing math is misled. I want names that say plainly what each value is, so the code is easier to review and maintain. Behaviour must not change.

The constructor-side setup builds one color for the combo button's hover and pressed states. It takes BackColor and raises the alpha by 20. The result is stored in a local called temp and assigned to both MouseOverBackColor and MouseDownBackColor. It then creates three pixel-unit fonts, temp2, temp3 and temp4, copied from the fonts of Text_EditBox, EditBox and ComboBox. Each one goes through ValidateFontHeight with FixedFontHeight, and the result is assigned back. The numbered names give no hint of which control each font belongs to. I'll call them hoverColor, labelFont, editBoxFont and comboBoxFont. The first name says where the color is used. The other three say which control the font comes from.

ValidateFontHeight is the worst case. It reads FontFamily.GetEmHeight into originalLineSpacing and FontFamily.GetLineSpacing into originalTotalHeight. It then computes FixedHeight times the first value, divided by the second. So the variable named for line spacing actually holds the em height, and the real line spacing is hidden under "total height". The result is named percentFactor, but it is not a percentage or a factor. It is the pixel size handed straight to the Font constructor. The comment above the formula already talks in terms of em height and line spacing, with 14 * 2048 / 2560 giving 11.2px. I'll rename the variables to emHeight, lineSpacing and size so the code matches that comment and the API calls that fill them. I'm keeping the parameter names fnt and FixedHeight as they are. They aren't misleading, and changing them would only widen the edit.

In the text-change handler, the parent cast is stored in parentIsSpacingCtrl. That reads like a boolean, but it is a SpacingCtrl reference used to set SliderButton_X, call Apply_SingleSpacing or Apply_Spacing, and reset CanSpaced. I'll rename it to spacingCtrl. I'm leaving the is-check followed by an as-cast alone, even though a pattern variable would combine them. That is a structural change, and this pass is about names only. The Auto branch, the CanSpaced branch with its int.Parse of Text_EditBox_Text after stripping "pt", and the unconditional reset to true all stay exactly as they are.

This needs to be a pure rename. Every use of each local has to follow the rename, and the old names must not leave anything half-updated. The order of operations, the arithmetic, and the argument order to FromArgb and the Font constructors must not move. The existing comments refer to BackColor, FixedHeight and CanSpaced rather than to the old local names, so they still read correctly after the rename. The Korean comment on the Text_EditBox font line stays too.

The same cleanup makes sense in neighbouring code that has similar placeholder or misleading names. That includes paste handlers that keep plain text in a variable named for RTF, a misspelled selection-end local, the version-comparison arrays, and a menu helper whose name implies only the utility menu. Those are separate edits in their own files, and none of them touches this control's interface. Nothing outside these methods depends on local variable names, so no callers need updating.

Tests should pin down that behaviour is identical. For ValidateFontHeight, the returned size for a given family and FixedHeight should equal FixedHeight times the em height divided by the line spacing, with the unit still GraphicsUnit.Pixel and the style carried over. The hover and pressed colors should both equal BackColor with the alpha raised by 20. For the text-change path, Auto should still set the slider from GetHeightValue and apply single spacing. A "pt" value should still set the slider and apply that spacing when CanSpaced is true. CanSpaced should end up true either way.